A label driven by UpdateLabelOnLanguageChange that starts with empty text but has a translation key gets hidden and never translated. Such labels should show their translated text. Only labels with no text and no key should stay hidden.

PopulateLabel decides whether to hide the label by checking only label.text. If the TextMeshProUGUI starts out empty, it calls EnableLabel(label, false) and returns before any translation happens, even when the component has a content key. The comment above that branch already admits this. The check is on the wrong thing: an empty starting text doesn't mean there is nothing to show when there is a key to translate. I'll hide only when both label.text and content are empty. That keeps the case that probably motivated the check, a label with no key and no text, such as the "NoKey" label in the test. I'd rather not drop the check entirely, because that would change behaviour for keyless empty labels.

In the existing wake test, I'll add a fourth label, "Empty", with content "hello world" and an empty starting text. I'll grow the start array and the loop bound to four. The test should assert that after waking this label shows "<b>Hello</b> world", the same as the "Title" label. The "NoKey" label stays in the test to cover the still-hidden path.